The remoting server replies "OK" to a malformed STOP request such as "STOP:abc" or "STOP:99999999", because parse failures are swallowed. Clients can't tell a bad request from a good one. The server should report the failure, and the test should expect a non-OK reply.

Right now the server's message handler looks for "STOP:" anywhere in the message. It parses the process ID with a fixed Substring(5, message.Length - 5), which is only correct when "STOP:" is at the very start. The parse and the STOP event call sit in a bare catch that discards every exception, so control falls through to the normal "OK" reply. The test reflects this: "bad STOP" asserts that both "STOP:abc" and "STOP:99999999" return "OK", which documents the bug instead of catching it.

I'll take the substring from IndexOf("STOP:") + 5, so the offset matches the check. In the catch I'll return the exception's message, so the reply carries the reason and is not "OK". "abc" fails int.Parse, and "99999999" should fail inside the STOP handler, probably because no such process exists. I still need to confirm that the handler throws rather than ignoring a missing process. The test then expects both replies to be != "OK", and the valid STOP and EXIT checks keep their expectations.